ThreeGoldPlantern does not compile. Its static constructor and its members use native field and method handles (laserPrefab, OnMove, OnCreate, GetDamageAmplification, OnAfterInitText and others) that the class never declares. The wrapper needs to build so the plant can be used again.

The static constructor of ThreeGoldPlantern resolves the class pointer first, then looks up each field and method handle against it. The wrapper members then pass those handles to the native calls. The names it assigns and reads, such as NativeFieldInfoPtr_laserPrefab and NativeMethodInfoPtr_GetDamageAmplification_Public_Single_0, have no backing declarations in this partial class. The same gap probably exists in the sibling wrappers: ThreePlantern, ThreePumpkin, ThreePot, Melonpult, SunCabbage, SuperMelon, UltimatePresentKelp, DoomCorn with its nested __c, and UltimateCactus. Each of those needs its own set of declarations too.

I plan to declare each handle as a private static readonly System.IntPtr at the top of the class. Readonly works here because every handle is written only once, inside the static constructor, and never changes after that. Each class keeps its own copies, even where names match the base class, such as OnMove or __ctor. Private statics are not visible to subclasses, and each handle has to be resolved against its own class pointer. The names must match the uses exactly, including suffixes like _b__5_0. A test should check that the project builds and that each handle is non-zero once the type has been initialised.